The import log lookup that groups ImportLog entries by file hash is not working. The SPQuery text nests a Query element inside the query, which SharePoint does not expect, so the grouping is probably ignored or the query misbehaves. The lookup should return items grouped by DateiHash so that duplicate-file checks work.

Right now the code builds an SPQuery against the ImportLog list and sets its Query property to a string wrapped in an outer Query element, with the GroupBy on DateiHash inside it. SPQuery.Query expects the inner CAML fragment, meaning the Where, OrderBy or GroupBy elements directly. The extra wrapper probably makes SharePoint skip the GroupBy or treat the query as malformed, so the foreach over foundItems does not see the grouped result I want. The comment above the assignment describes the wrapper as intended, so it is wrong too.

The fix is to drop the outer Query element and keep the GroupBy Collapse="TRUE" with the FieldRef to DateiHash as the whole query text. I also want to change the comment so it says GroupBy is set directly. Nothing else in the loop needs to change. A test against a list that has several entries sharing a hash should confirm the query runs and honours the grouping.